In the RenveFen.Logic code that reorders calculation items within a group, two methods look up the current item through a chain of throwaway locals. Each local holds the nullable `CalculationItemID` or its value for a single line. Collapse these lookups so the methods are easier to read, with no change in behaviour.

In both reordering methods, the code filters `calculationItems` by the group and orders the result by `Sequence`. It returns early when the list has one entry. It then copies `dtcItem.CalculationItemID` into a nullable local, takes `.Value` into a second local and wraps that in `new long?` for `FilterItem`. Neither local is used again, so they only add noise. I am folding the chain into one expression passed straight to `FilterItem`. It reads `.Value` on the nullable at the same point as before, so behaviour stays the same. A null ID still throws at that moment, after the early return for a single-item list. Passing the nullable straight through would be shorter, but it would stop throwing on a null ID, so I keep `.Value`.

The same tidy-up fits elsewhere in the codebase. The opening-balances check can return `calcHeader.OpeningBalancesEntered` directly instead of through a local. Existing tests for moving items should still pass unchanged. A test could check that a null `CalculationItemID` still throws as it does today.